The IXS controller code has picked up small readability problems. Phase guards in the player request handlers are written as negated equality checks. The AI runner compares the awaited player id against the default Guid instead of the named empty value. The action controller has redundant parentheses, an explicit generic argument on a LINQ call, a stale duplicate comment, and a misspelled region name, "Purchaingphase". Clean these up so the controllers read consistently and are easier to scan. No behaviour should change: the same inputs should still be accepted, rejected, or thrown on, with the same messages.

The request handlers RequestSetPrice, RequestPurchase and RequestPlaceTile each guard the phase with a check like "!(game.GamePhase == GamePhase.SetPricePhase)" before throwing. For an enum this means the same as "!=". The extra negation and parentheses only make the reader stop and unwrap it. In the AI runner, FirstOrDefault over AwaitingInputFromPlayers returns the default Guid when no AI player is awaited. Comparing against Guid.Empty states that intent more directly, and the two values are identical.

In the action controller, "EnqueuedActions.First<IXSActionBase>()" repeats a type argument that inference already supplies, because the list holds IXSActionBase. The two secondExist assignments wrap an operand in parentheses that do nothing. In the price-phase undo, a two-line comment before AwaitingInputFromPlayers.Clear() says the same thing as the trailing "will be filled again by next step". I keep the shorter trailing one. The region label "Purchaingphase" is a typo, and I rename it to "Purchasingphase". Region names carry no meaning to the compiler.

I considered merging the repeated "awaiting input + phase check" into a shared helper, since the three handlers share that pattern. But that changes structure and exception plumbing, and this pass is meant to stay purely cosmetic. The exception messages, including the appended GamePhase, must stay exactly as they are, because callers or logs may rely on them. Likewise the order of the two guards stays the same: the player check still comes before the phase check, so the message a caller sees in a doubly-wrong request does not change.

No edge case moves. Enum inequality and negated equality agree for every value, including ones outside the defined members. The Guid comparison is identical too. Existing tests should keep passing unchanged. It is worth checking that there are tests which call each Request method in the wrong phase and assert the thrown message. There should also be a test where RunServerAI is called with only humans awaited and asserts the "No AI Player found" exception. Those tests pin down that this cleanup preserved behaviour.